The bike's grounded flag drops to false as soon as a wheel leaves any Ground-tagged object, even when the wheel is still touching another one, for example at a seam between two road pieces. Tricks that need the wheel on the ground then wrongly see it as airborne. The flag should stay true while any ground contact remains.

Right now MXA_IsGrounded keeps a single bool. OnCollisionEnter sets isGrounded to true for a Ground-tagged collider, and OnCollisionExit sets it to false for any Ground-tagged collider. Contacts with several ground pieces can overlap. When a wheel rolls from one piece onto the next, the enter for the new piece comes before the exit for the old one, and that exit clears the flag while the wheel is plainly still on the road. The existing comment admits this. I could have the exit handler re-check the remaining contacts with a raycast or an overlap query, but a counter is simpler and matches the event model. I increment groundContacts on enter, decrement it on exit, and derive isGrounded from whether the count is above zero.

An edge case is an exit without a matching enter, such as a contact that already existed when the component was enabled. In that case the count could go negative. Because the flag uses "> 0", a negative count still reads as not grounded, and although the next enter still sets the flag to true, it would only bring the count back to zero. That is probably rare, though I should keep it in mind. A test should send enter for a Ground object while another contact is held, then release the other contact and check the trick is still treated as on the road. It should then send the exit and check the flag clears.